The Duo two-factor screen has no creation step of its own, so opening it never shows its layout or picks up the two-factor and Duo view models passed through the intent. The user can't choose a push, a text message or a call, or type a passcode. The screen should appear with all these options, the passcode field and cancel/submit controls wired up, so users can complete Duo verification.

Right now the activity holds fields for the view models, the Duo option views, the passcode entry, the buttons, the OTP keyboard toolbar and a noAvailableModes flag. Nothing sets them up when the activity is created. The existing doc on the start logic says noAvailableModes is still false on first start and is computed afterwards, so closing is left to a later start. I need an OnCreate override that calls the base, returns early if IsFinishing, sets activity_duo as the content view, and gets the ITwoFactor and IDuo2Fa instances through ApplicationUtilities.RetrieveObject using the string extras under TwoFactorVmKey and Duo2FaKey. Passing keys instead of the objects keeps the view models out of the Bundle.

For Duo the available modes are TwoFA_Duo, TwoFA_Generic and TwoFA_RSA. Once the views are looked up, EnableModes, SetStyles, SetupControls and BuildSubscriptions run in that order. Styling and wiring come after the enabled modes are known, and subscriptions come last so they bind to views that are already configured. I still need to check that those helpers exist and that activity_duo declares every id I look up, including two_factor_btn_cancel, two_factor_btn_next_step and two_factor_keyboard_toolbar. A test should check that a missing or stale key doesn't crash silently, that the three Duo options show, and that a finishing activity skips setup.